In the database restore handler in MainWindow, the validation result is held in a variable called `err0`. The name is cryptic and does not match the Italian naming used elsewhere in the file. It should be renamed to something readable so the import-abort path is clearer to maintain, with no change in behaviour.

The restore handler shows a file dialog and passes the chosen path to `Data.DatabaseService.VerificaDatabase`. A non-null string means the file failed the check: the handler calls `Dialogs.Errore` with "Importazione annullata:" followed by that text, then returns before asking for confirmation. The local that holds the result is named `err0`. The trailing zero suggests a sequence that isn't there, and the name clashes with the Italian vocabulary around it (`Errore`, `Conferma`, `VerificaDatabase`). Renaming it to `errore` reads naturally next to `Dialogs.Errore`, and it cannot be mistaken for the method because of the casing.

This is a pure rename inside one method. The null check, the message text and the early return all stay exactly as they are. I rename all three uses together: the declaration, the condition and the concatenation. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behaviour, where an invalid file shows the error and skips the restore, should simply keep passing.